The toolbox-tab cleanup loops in the uninstaller and installer carry leftover noise. Each pass reads the tab name into a local that is never used, and the uninstaller casts a value to ToolBoxTab when the collection item already has that type. Tidy both loops, with the same behaviour and no compiler warnings.

In the uninstall loop, each pass from 1 through objToolBoxTabs.Count reads Item(i).Name into Falias, which nothing uses. The comparison against "SELLAZA Gist Controls" calls Item(i).Name again anyway. The assignment to objToolBoxTab also casts with (ToolBoxTab), which probably adds nothing if Item returns ToolBoxTab. The installer loop has the same dead read, into st. I drop both locals and the cast. The alternative is to keep the local and compare against it, which would save one Item(i) call per pass. I prefer to keep the comparison exactly as it is, so the case-sensitive equality and the 1-based bounds stay the same.

Dropping the cast only compiles if Item really returns ToolBoxTab. I should confirm that against the interop signature before relying on it. A test should pin down that a tab named exactly "SELLAZA Gist Controls" is still deleted and TabFound is set, and that a tab whose name differs only in case is left alone.